The contract reconciliation report control still imports the common code and builds its data access layer from the old Obberen namespaces. The rest of the PalladiumEnterprise code is moving to the Palladium namespaces. This control needs to follow so the whole project stays consistent and builds against the renamed libraries.

Today the control imports NorreLio.Obberen.Common alongside NorreLio.Palladium.Common.Settings. Its dal field is typed as Global.Obberen.DAL.DAL and is created in UserControl_Loaded from mSysVariables.PL_CurrentConnectionString. Sibling controls and forms are being moved to NorreLio.Palladium.Common and Global.Palladium.DAL.DAL. Leaving this one on the old names probably breaks the build once those namespaces are gone. At best it leaves a mix of two DAL types in the project. I point the import and both DAL references at the Palladium namespaces and leave the logic untouched. The Settings import is already on Palladium, so mSysVariables resolves the same way.

The rename is mechanical and does not add an alias or a shim. That matches how the other files handle it. I still need to check the other files in this control that use unqualified members from the old Common import. That includes the designer and partial class parts, and the report and dataset types Ent_ContractReconcilationReport and dsContractReconcilation. They need to resolve under the new import. A test only needs to confirm that the project compiles and that the control loads and creates its DAL with the current connection string.